The splitter tests repeat the same setup three times: write the clip to the data folder, send the page a "split begin" message, wait for the input buffer, then have the page fill it from the clip. The copies have drifted. One waits for the buffer message with the exact byte count, while the other two accept any "buffer ReadWrite" line, so they could continue on the wrong buffer. I want every test that feeds a clip to the splitter to use one shared setup that always waits for the buffer of the right size.

Three splitter tests hand-roll the same setup. The progress test writes the WAV bytes to "clip.wav" under Program.DataDir, sends a begin message with id 7 and the byte count, waits for "buffer ReadWrite " followed by wav.Length, and then sends "fill" with the clip path. The cancel test (id 8) and the bad-model test (id 9) do the same, but they wait only for "buffer ReadWrite". That prefix would match any buffer announcement, including one of a different size, so those two tests are weaker than the first for no reason.

I'll pull the sequence into a small static helper on SplitterTests that takes the request id and the WAV bytes. It writes the clip, sends the begin message with `bytes = wav.Length`, waits for the buffer message carrying that exact length, and sends the fill command. Passing the id in keeps each test's later "run" and "cancel" messages matched to its own request. Taking the bytes, not a path, lets the helper own the clip file name, since all three tests already use the same "clip.wav". I'm not adding the WAV generation to the helper. Each test builds a different clip (channels, length), and the progress test also keeps the `x` samples, so generation stays with the caller.

One ordering detail shifts. The clip used to be written before Audio.PlaceModel and App.OpenApp; now it is written inside the helper, after the app is open. The file is only read when the page handles "fill", so the later write should not matter. It is still worth checking that nothing in opening the app depends on clip.wav already existing. The progress test still needs its own output path for "voice.wav", so that local variable stays and only the input path goes. The AppTest harness calls (App.Page, App.Wait) are used exactly as before.

No production code changes, so the check is that the three tests behave as before. The progress test should still see device and progress messages for id 7. The cancel test should still get the exact cancelled JSON for id 8. The bad-model test should still report "couldn’t be loaded" and leave no ".ok" marker. What the helper adds is that each of them now moves on only after a buffer of exactly the clip's size is announced.